The data-access classes under WelraLia.Models spell out generic type arguments on LINQ calls that the compiler already infers from the query, as in ExecuteQuery<ProfesorPersona>(...).ToList<ProfesorPersona>() or ExecuteQuery<String>(...).Single<String>(). The type is written twice in one expression. This makes the long SQL-carrying lines harder to read and means every type change has to be made in two places. Please clean this up across the model classes so each call states its type once, with no change to what any method returns or how it behaves.

In this file every query method follows the same shape. It calls db.ExecuteQuery<T> with a SQL string, finishes with ToList<T>() or Single<T>() on the result, and wraps it all in try/catch. Examples are ToList<ProfesorPersona>() for the profesor listings, Single<String>() for the nombre and apellido lookups, and Single<Domicilio>(), Single<Persona>(), Single<Barrio>() and Single<Localidad>() for the lookups by id or document. ExecuteQuery<T> already returns a sequence of T, so the second type argument adds nothing except length on lines that are already very long.

There is no bug here. It is redundancy. The same pattern shows up in the sibling model classes: SingleOrDefault<Telefono>() and ToList<TelefonoModel>() in the telephone queries, Where<MaterialEstudioCatedra>(...), Where<Curso>(...) and Where<Coreografia>(...) in the cátedra code, and ToList<UsuarioXRol>() in the roles lookup. I want to treat them together so the codebase ends up consistent and doesn't keep two styles side by side.

The fix I'm choosing is to drop the explicit type argument from the terminal or filtering LINQ call and let the compiler infer it from the source sequence. I'm keeping the type on ExecuteQuery<T>, because that one cannot be inferred and it controls how rows are mapped. I'm not going further, for example by switching the declared locals to var or restructuring the queries. That would widen the change and mix a readability cleanup with other edits. The SQL text, the catch blocks and the return statements stay as they are.

The one real risk is that inference picks a different type than the explicit argument did. That can happen only where the explicit argument differed from the element type of the source, for example an upcast to a base type or to object. I need to check each call site. In this file every pair matches exactly: ProfesorPersona with ProfesorPersona, String with String, and likewise for Domicilio, Persona, Barrio and Localidad. So inference yields the identical method. For the Where calls on db.MaterialEstudioCatedras, db.Curso and db.Coreografia, the explicit form should have already bound to the same extension method that inference will choose on those table sources, so query translation should not change. I still want a quick look at overload resolution there. I also confirm that the assignments keep their declared types, for example profesor as String and d as Domicilio, so the inferred results still fit.

Nothing outside these expressions needs to change. Callers see the same signatures and the same return types. Single still throws on zero or multiple rows, and SingleOrDefault still returns null when nothing matches. So the surrounding catch handling behaves exactly as before. After editing, the project has to build cleanly. A compile error would be the signal that some call site relied on the explicit argument for a different type.

For tests, the useful thing to pin down is that behavior is unchanged. The active-profesor listing and the name search should still return the same ProfesorPersona rows. Looking up nombre or apellido by idProfesor should still return the single string. A lookup for a nonexistent id should still take the catch path, as it did when Single found no row. On the telephone side, a person without a Fijo or Celular number should still get null from the SingleOrDefault queries. GetRoles and GetArchivos should return the same lists for a known user and cátedra.